Undoing an "add child" action leaves things wrong when the added parent's gender is unknown but the chart puts that parent on the father's side. Undo should clear the side the parent was actually put on, and the other parent should stay as it was.

Today the undo in the AddChildAction code picks the side to reset by the person's Gender. Male means father, and anything else, including Unknown, resets the mother. Execute, though, can put a parent of unknown gender on the father's side, probably through guessGender when another child names that person as father. In that case undo clears the child's real mother (in the test, berta) and leaves the father link to kim in place. The birth event already records the side Execute used, so I'll key undo on whether birth.Father equals Individual rather than on gender. Guessing again from gender could disagree with what Execute decided.

The comment needs rewording to match. The test sets up kim with unknown gender who is named as Ute's father, then adds Tina, whose mother is berta. After Execute it expects a father_id of kim, and after undo it expects the mother_id berta to remain and no father_id of kim.